Several helpers in the template-processing code and the data factory put a value into a local variable and then return that variable on the next line, with nothing else done to it. Tidy these so each returns its value directly. Behaviour must not change, and the methods should become shorter and easier to scan.

Right now getChildClassID builds a quoted, SqlSafe-wrapped ClassID plus GetChildClass(ClassID) into tchildid and then returns it. The news lookup stores the DbHelper.ExecuteTable result in temdt6 before returning it. The label-rendering helpers copy FinalHtmlCode into finlcont or repStr, often with stray blank lines, and return that copy. None of these locals is read anywhere else, so I can return each expression directly. Evaluation order stays the same: in two of the data factory helpers, c_pagecount is still assigned from label.pagecount before FinalHtmlCode is read.

I am deliberately leaving the SQL string construction and the GetContentFromDB/MakeHtmlCode call sequence alone. This is a cleanup, not a rework. Nothing calls these methods differently afterwards, so no callers need updating. A test should confirm that the rendered HTML, the child-ID list and the page count match the values produced before the cleanup for the same inputs.